The line and curve tables, the tags and the segment labels can come out badly laid out, and the tests do not catch it. A table's title should span the whole header row, not sit in the first cell beside empty ones. No text below the title should run past the right edge of its column. The text in each tag should sit centred in its circle. A segment label's two lines should centre on the segment and read left to right, even when the segment points south-west. The tests should hold all of this so it cannot drift.

Today the line-table test expects the title row to read "LINE TABLE||", so the title fills only the first cell and the rest are blank. The curve-table test expects the same with five empty cells. I want the title to span the table. When the row is merged, reading each cell probably gives the merged content, so the expected row becomes the title repeated once per column: three times for lines and six for curves. In the curve test I also keep the table in a local, since more than one assertion now needs it.

Text that spills outside its column is easy to miss by eye, so I want a check for it. I plan a test-data helper that explodes the table into parts and works out each column's right edge from the table position and the column widths. It then reports any MText below the title row whose extents reach past the edge of the column it starts in. The title row is skipped, because a merged title starts in the first column and would always look as if it overflows. The tests then assert that the list is empty for both tables, so the bearing and the DMS columns must be wide enough.

For tags, I want the attribute text's box centred on the block's insertion point, which is the circle's centre. That needs a way to read a reference's attributes in a transaction, and a centre taken from an entity's geometric extents. The test then checks that the first tag's single attribute centres near its position.

For segment labels, the label test's segment runs along a 3-4-5 direction. For each attribute, I check that the offset from the label position to the text centre has a zero dot product with (0.6, 0.8, 0). This means both lines centre along the segment, with only a perpendicular offset above or below it. I also check that the cosine of each attribute's rotation is positive, so the text reads left to right. This matters because the segment's direction would otherwise flip the text. The production code behind these tests, meaning table merging, column sizing and attribute justification, still needs a look to make sure it meets them.